Disposing a MessageProcessor does not release the per-thread signer objects that threads created while signing. Cleanup only runs in the finalizer, and there the data signers from queue 1 are freed under the wrong type and slot, so they leak. Disposal should release every thread's signers promptly and correctly.

Right now the finalizer walks _threadSigners0, _threadSigners1 and _threadSigners2 and calls ThreadedObject<WinCryptoSigner, int>.FreeObjectIfNeed(sg.Key, 0) for all three. The _threadSigners1 threads hold WinCryptoSignerData objects in slot 1, so that call never reaches them. The _threadSigners2 entries are also freed with slot 0, which probably misses slot 2. An explicit Dispose never frees the signers, and their cleanup waits on the GC. I'll move the loops into Dispose(bool) after the disposed check and before the disposing branch. Each set gets its matching type and slot: WinCryptoSigner/0, WinCryptoSignerData/1, WinCryptoSigner/2. The finalizer then just calls Dispose(false), so the signers are still freed if nobody disposes. The sibling MessageProcessor with two queues needs the same fix, and its comments should say Dispose now does the freeing.

A test should open a channel and call SignData on the test thread. It should assert that TryGetObject for WinCryptoSignerData in slot 1 succeeds, then close the channel and assert that it fails.